The special toner settings dialog's view model subscribes to the job-wide preview toggle event and never unsubscribes. After the dialog closes, the shared job info keeps the view model alive and still runs its handler on every preview toggle. The subscription should end when the dialog closes, so closed dialogs are released and stop reacting.

Right now the constructor attaches an anonymous lambda to JobInfo.Current.EnablePreviewChanged. The handler checks whether exactly one grid row is selected and, if so, reapplies it as JobRscListSelect. Because JobInfo.Current is a long-lived shared object, its event holds a reference to this view model through the closure. Every dialog opened this way stays reachable after it closes and keeps acting on a grid that is gone. An anonymous lambda cannot be detached later, so I need to store the delegate instance. I'll keep it in a private EventHandler field, assigned inline during subscription so the registration stays compact. I'll detach it in an OnClosed override, since the SettingCommonVM region is where the dialog lifecycle hooks live. Calling base.OnClosed first keeps the existing close behaviour.

Removing a handler that is null or already removed does nothing, so a repeated OnClosed is harmless. This still needs a check that the base class actually calls OnClosed for this dialog. A test should open and close the view model, raise EnablePreviewChanged, and confirm the handler does not run and the instance can be collected.